In the armory, pressing the right arrow when the current filter has fewer items than fit on one page still pages forward. The view then moves past the end of the list. The arrow should only page while there are items beyond the visible slots.

ShowNextItem stops paging only when the filtered item count from CArmory.GetArmoryItemCount is exactly equal to m_FirstItemShownIdx + 6. That equality check breaks whenever the list is shorter than a full page. With the explosives filter there are fewer than six items, so the count never matches the threshold and the page index keeps advancing. The slots then point past the last item. The fix is to turn the equality into a less-than-or-equal comparison, so paging stops whenever nothing lies beyond the sixth visible slot. I prefer this to clamping the index after it moves, because the existing early-return guard is already the intended place for this check. The m_ShowingUpgrades guard that follows does not change.

The test opens the armory, clicks the filter button to reach the explosives list, and asserts that the count is between 2 and 5. It then presses the right arrow and clicks PoolSlot2. The shown item name must still be that of item 1 in the list, which proves the page did not move. No engine exceptions should be raised. The range check keeps the test honest if the item data changes later.